The learn-a-new-tyre-ID test stops right after the sensor ID is learned. It never checks that the user can then finish and save the vehicle. That path has several bugs that prevent saving. The test should run the whole flow through to the store step and confirm it reaches the vehicle picture prompt.

The test creates a new vehicle, starts deflation learning, taps btnId[1], and waits while the counting vibrations and the learned "1A2B3" result come in. Then it stops. Everything after that goes untested: dismissing the update dialog, leaving the tire screen, setting thresholds manually, and storing. That is where the related fixes sit. A stale deleteFlag is shared across pages. currentResult and the saved coordinates are never reset. btnInsertFlag stays set when a value does not change. The store handler does not return on the unhandled branch. The name check also flags the vehicle's own name as a conflict.

I'll extend the script to answer OK, select btnId[0], tap btnLeave, btnManual and btnStore, answering the dialogs in between. The existing counting and learned checks stay as they are. After "tap btnStore" the test must find the "Vehicle picture" dialog, which proves the store went through without a false name conflict or an early return.